The cross-section plugin no longer builds against the updated shared surface-concept types. The "not set" members of the surface function type enums are now named `UNDEFINED`, and the plugin still uses the old `Undefined` names. The plugin needs to compile again and keep its current behaviour. When the point infos agree on a real function type, that type should still be preferred over the surface's own type.

In this command, the constructor looks at `curvePointSurfaceInfo` for both `FunctionType` and `FunctionTypeLevel2`. If every entry reports the same type through `GetTheOneAndOnlyType`, and that type is not the "undefined" sentinel, it takes that type. Otherwise it falls back to the surface's own value, for example `s.FunctionType`. The comparisons still refer to `EnumSurfaceFunctionType.Undefined` and `EnumSurfaceFunctionTypeLevel2.Undefined`. In the shared enums those sentinels are now spelled `UNDEFINED`, so this code no longer compiles. The fix is to rename the references only. The logic stays the same, and the guard against a shared undefined value still has to hold, so that an agreed "undefined" never overrides the surface's type.

The same rename has to be made across the plugin. That includes the default `type2` in `FindAllSurfacesOfType` and the `FindAllGeneralPanels`/`FindSurfaceConcept` calls. Those calls previously passed `EnumSurfaceFunctionTypeLevel2.None` or `EnumSurfaceFunctionTypeLevel2.Undefined`, and in the places I am touching they become `UNDEFINED` as well. Other enum members such as `PlaneTransverseBulkhead` and `OuterShell` were renamed too. A test should pin three cases: all point infos agree on a real type, all agree on `UNDEFINED` so the surface type is used, and the infos are mixed or null so the surface type is used.